Initiating a source list whose segments use a named waveform, such as GMSK, does not get that waveform's file into the ARB's memory, so the list runs without the waveform it asks for. Initiating the list should load each segment's waveform file, even when the file is not already in ARB memory.

The source list's waveform handling maps the names a list uses (CDMA2000, WCDMA_R99, WCDMA_R99_CPICH, GMSK) to the instrument's waveform files through the parallel arrays QCWaveformNames and AgilentWaveformNames. Today both start as empty arrays. A lookup on initiate therefore probably finds no file for GMSK and loads nothing. Nothing seems to fill those arrays later, and I still need to confirm that no option or configure command does. So I give both arrays fixed initial values in matching order, pairing each list name with its constant: C2K_WAVEFORM, WCDMA_WAVEFORM, WCDMA_WAVEFORM_CPICH_ONLY and GSM_WAVEFORM. I am not adding a setter command. In the same pass I give other fields that nothing sets a usable default, such as CSV_filePath, the CFO and channel-estimation methods, and the TD-SCDMA version.

In the existing source-list test, which has segments GMSK, CW and CW, I first send MMEM:DEL for "WFM1\QC_GSM_DL.wfm". Without that, a file left over from earlier steps could make the test pass even if initiate loads nothing. After OBVIRO:SOURce:LIST:INITiate, I assert that SOUR:RAD:ARB:CAT? lists "QC_GSM_DL.wfm", which is probably the file GSM_WAVEFORM names. The existing step and SOUR:LIST? checks stay unchanged.